The terminal's main window does not show whether we are connected to a trading server. The status bar should say "Connected" together with the server's name while a connection is up. If connecting fails or the connection drops, it should show "Disconnected", so users can tell at a glance whether they can trade.

Right now the main window constructor subscribes to TradeManager.Instance.UICultureChanged but to nothing about connection state, so the status bar never reflects connectivity. TradeManager exposes a ConnectionStateChanged event carrying ConnectionStateEventArgs with a State of type ConnectionState from DradaRex.Core, so I need that namespace imported. I'll subscribe in the constructor next to the culture handler. In the handler I clear statusBar.Items and add a single entry. For Connected it is Localization.Strings.GEN_Connected plus ": " plus TradeManager.Instance.CurrentServer.Name. Every other state maps to GEN_Disconnected, which covers both failure and drop without enumerating each state.

I should check the thread the event fires on. If it is raised off the UI thread, touching statusBar needs a Dispatcher hop. CurrentServer should be set before Connected is raised, or the Name access will throw. A test should pin that a Connected event yields the server name and that any non-connected state yields the disconnected string.